The GPX layer registration uses the short enum member names (Vector, Local, Read/Write/Create), but the registration enums now use the long gisRegistered… names, so this call no longer matches. It should register GPX the same way as before: a local vector format supporting read, write and create.

Right now the GPX registration passes DRAROVEL_LayerGPX.GpxLayerFactory.Instance with DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.Local and a bitwise OR of Read, Write and Create. The sibling registrations for CSV and KML are being moved to the gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationType… spellings, so the enums probably no longer carry the short names and this call would stop compiling. Because the meaning doesn't change, I only rename the members. I keep the same three operations, the resource string ids 330110 and 330152, the factory instance and the trailing true.

I won't add Merge or switch to a Server format type. Those apply to the SQL database layers, not to a file-based format like GPX. Any other remaining uses of the old short names in the project still need a look. A test should confirm that GPX registers as a vector, local layer with exactly read, write and create.